Paged queries in the generated providers can return a page's rows in an arbitrary order. The outer paging SELECT keeps the right RowNum window but never says how to order it. Paged results should come back in the same order the ROW_NUMBER ordering defines, so grids and lists show stable, correctly sorted pages.

When paging is requested, the provider wraps the inner query in a derived table aliased with DataDefinitionsBase.Table. It then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows. But the outer query has no ORDER BY, so the database is free to return them in any order. The ordering inside the ROW_NUMBER window only decides which rows are numbered how. It does not fix the order of the outer result. The fix is to append ORDER BY RowNum to the outer filter. RowNum is already computed and is visible in the outer query even though it is not selected, so sorting by it reproduces the intended order without repeating the sort expression.

The same paging text appears in many provider files, and each needs the identical fix. That includes the one that qualifies with ConfigurationItemRelationshipProviderBase.DataDefinitionsBase.Table. The bounds stay as they are, and MaximumRows 0 still yields an empty range. A test should assert that the generated SQL ends with ORDER BY RowNum and that a page's rows come back in ascending RowNum order.